When a `Timer` component gets a `Waiting` message with a number of seconds and a level name, it should wait that long and then load the named level. This does not work yet in the simulated game runner. Scripted scenarios can't cover timed transitions, such as moving to the scores screen, until it does.

The test harness drives the game through a text script. `run` advances frames, `send` delivers a message to a component, and `show` prints a field, and any loads appear as `load:` lines in the output. I probably need the `Timer` component to handle a `Waiting` message that takes a seconds value and a level name. It should count down against `Time.time` and then ask the level loader to load that name, once. How the countdown is stored, and where the load is requested, still needs a look in the timer and loader code.

The test should pin down ordering and timing. After one frame, the script sends `Timer Waiting 2 _Scores` and runs 99 more frames. At that point `Time.time` must read 2 and no load may have happened yet. Three more frames then produce exactly one `load: _Scores`. This catches both a load that fires too early and one that repeats.